In the withwater runner, playing again after a restart makes the clock run faster than one tick per second. Also, when the side stage starts, the robot stays in water mode instead of running normally with its full controller height. Both break game timing and how the robot plays.

Right now PlayerMove calls InvokeRepeating("Timer",1,1) every time, and the existing comment says so: each call adds another repeating Timer, so time advances faster. After a restart, PlayerMove adds a second Timer next to the first, and `time` then climbs by two a second. The direct fix is to cancel any pending Timer right before starting it, so only one is ever running. Cancelling in one spot is simpler than trying to find every restart path to cancel it there. The sibling runners randomobjects and testingprabhu have the same pattern and need the same fix.

In the n1==2 branch, SideAngle gets sent, but `water` stays true and the robot keeps its water pose. There I'll set water=false, crossfade to Robot_run, and start InreaseControllerHeight. Tests should pin down that the clock goes up exactly two over about 2.5 seconds after restart-and-replay. They should also check that after the side stage, water is false, Robot_run is playing, and the collider heights are back up.